The parameterized test that runs each export format against two formatted sample lines covers SAPExportChangeSchedule only with an odd pair: a first line ending in an empty trailing field and a second line holding only the schedule name and period. The ordinary case of two complete schedule-change records is never exercised. We want that case covered so a regression in the normal path is caught.

The test in TimeTrack.Tests takes a type plus two template strings, with {0} and {1} probably filled with two different indices, and checks that format against them. For SAPExportChangeSchedule the only row is "RH{1};Emp {1};20240314;" followed by "Horario {1};Noite {1}". Both use {1}, and the split looks like one record spread over two lines, so it probably targets a special case rather than the everyday one. Nothing confirms that two separate, complete records each give their own correct result.

I am adding one more InlineData row rather than changing the existing one, because that row still guards whatever edge case it was written for. The new row follows the same fields in the same order in a single line, RH, Emp, date 20240314, Horario, Noite, once with {0} and once with {1}, matching the style of neighbours like SAPExportExtraHours. No production code changes. The test should show that both distinct records are handled, with nothing merged or dropped.